When guardians are hired after some are already on an expedition, the expedition guardian picker shows the free guardians in the wrong order. Newly hired ones should take their proper sorted place among the free guardians, so players see the best bonus first.

The picker sets each row's sibling index to data.listManager.Count minus the guardian's index in listManagerData minus one. That only works when every guardian in listManagerData has a row. Guardians already assigned to a slot probably get no row, so the formula counts them anyway. Indices then run past the number of rows or leave gaps, and SetSiblingIndex puts rows out of order. Both the initial layout and the Update re-check use this formula, so both need fixing.

I'll compute the index from the listed rows only. A row's index is the number of listed rows whose guardian comes later in listManagerData. That keeps the intended reverse order and stays within the row count. Doing one pass over listManager for each row is quadratic, but the lists are small. The test should hire guardians of mixed type and level after earlier assignments, open the next slot, and check that the rows' bonus texts run in descending order.